Some test names in the gift and forms redraw tests start with codes like J030_, J057_ or J081_. The other tests in the class read as plain sentences. These codes mean nothing to a reader and make the tests harder to scan and search. The test names should read as plain descriptions of the behaviour they check, with no prefix, like the rest of the suite.

Four facts in GiftFormsRedrawTests carry a code before a descriptive sentence: J030_ on the claimed-achievement-points test, J081_ on both big-gift tests, and J057_ on the form-skill upgrade test. The rest of each name already describes the behaviour completely. The code adds no information a reader can use, and it breaks the plain-sentence style the other facts use. The fix is to drop the prefix and keep the sentence exactly as it is. I don't want to rename further or reword anything, because the sentences already match what the bodies assert. The bodies themselves, including calls like RunningGame.InCity and SendBigGift, stay untouched.

Dropping the prefix must not make two names collide. The two J081_ tests keep different sentences, so they stay distinct. Since this is a rename only, no new test is needed. The same facts should still be discovered and pass. Anything that filters tests by name or by these codes, such as scripts or notes, probably needs a look. Other test files likely use the same prefixes and should get the same treatment.